Several things go wrong in the plan editor today. A work added in the editor can land in the plan's own list twice, and the saved plan does not reliably reflect works added or removed, or their order. When a plan is opened or refreshed, its subplans are not loaded the way they are when a subplan is first added. Cancelling the plan-selection dialog does not reliably stop adding a subplan or copying works. Resource levelling also moves tasks that should stay put. Each of these should behave as users expect, because otherwise saved plans come out wrong.

The editor's plan model now owns the direction of synchronisation. SynchTaskItems rebuilds the plan's Model.TaskItems and WorkDictionary from the view-model list, in that list's order. The editor, import and backup change the view models first and then call it. The editor also has a collection handler that copies works added to its own TaskItems into PlanInfo.TaskItems. Right now the editor assigns TaskItems straight from PlanInfo.GetTaskItemsAsync(), on open and again on refresh. If that returns the plan's own collection, which is probably the case, the handler would add each new work a second time to the same list. So the editor needs its own ObservableCollection built from that result. TopTaskItems is already a separate filtered copy and stays as it is.

Subplans are loaded only from the add-subplan path. After opening or refreshing, the subplan root works sit in TaskItems without their subplans loaded. I want a single routine that runs right after CreateGanttModel in both places. It clears _subplansIDs so stale IDs from a previous load don't block reloading. Then it walks the works with IsSubPlanRoot and, for each one TryToAddSubplanId accepts, calls LoadSubplanAsync the way adding does. The sort order comes from work.PlanActivity?.SortOrder, falling back to TaskID. I take a snapshot of the roots with ToList first, because loading a subplan probably inserts works into TaskItems while I iterate. Reusing the existing load path keeps open and refresh consistent with add, instead of writing a second loader.

For plan selection, OnAddSubplanAsync and AddTasksFromPlanAsync both raise SelectPlan with a freshly built EventArg and then read the original selection object. The view's handler reports a cancelled dialog by setting the argument's Data to null, but that signal is thrown away. The code then uses whatever SelectedPlan the selection holds, which probably could already have been picked before the user cancelled. I'll keep the EventArg in a local, pass args.Data to GetSelectedPlanAsync, and make that method null-safe on the selection itself so a cancel simply returns null. The existing early returns then handle it.

For levelling, the command already computes a movable list that excludes project activities and anything CanMove rejects, but it only checks that list for emptiness. BasePlanGantt.LevelResources then moves every task that passes the progress rule. I'll add an optional ICollection<IPlanActivity> movable parameter to the interface and to BasePlanGantt. A task moves only when it passes the progress condition and either no list is given or the list contains it. Its booking is still recorded either way, so later tasks still queue behind it. Defaulting the parameter to null keeps other callers unchanged. Any overrides of the virtual method need the new signature too, which still needs a look.

On the plan model side, the constructor builds _taskItems directly from plan.TaskItems before calling SynchTaskItems. The base-plan copy replaces _taskItems with view models over cloned works rather than assigning Model.TaskItems, so the next sync carries them into the model.

Tests should pin two things on a real saved plan. First, inserting one work and removing another in ShortPlanViewModel.TaskItems, then syncing and saving, reloads as exactly the expected names in the new order. Second, adding a work to an editor created with PlanViewModel.CreateAsync leaves it in the plan's list exactly once. Cancel handling and leveling with a restricted movable list would be worth covering too, if they can be reached in tests.